In form A109010, the column-caption strip stays fixed while the grid scrolls sideways, and under Mono its layout is scaled by the default font. As a result the captions drift away from the grid columns they label. They should sit on the grid's value columns, starting at the third, and scroll with the grid the way A105080's captions do.

At present the form places Panel_A109010_BT at (0, 94) under the item banner and leaves its sizes as Mono scales them. The banner panel now goes into pnlGridViewBanner, the grid's scrolled area, instead of pnlTopBanner, which is what lets it scroll. That move means the caption strip also has to line up horizontally with the grid columns. Mono rescales the strip's designer layout according to its default font, but the caption cells keep their widths, so the caption block ends up in the wrong place.

My fix turns off AutoScaleMode on bt and gives its inner control the designed bounds again: x 48, size 766×67. That puts the captions at 48 + 2. I then compute bt's x from the grid itself. The grid has a 1-pixel border, a 25-pixel row header, then the item-number column w[1] and the item column w[2]. I subtract 50 from that sum so the caption block falls onto the third column. For this to work, dgvColumnWidth[42] needs its own widths that match the caption cells, which is why that table gains an entry for index 42. The form size still follows bt.Right and bt.Bottom, so it grows along with the new offset. A test should check that each caption's left edge equals the left edge of its grid column when run under Mono.